The default level type and game mode in Phases start as bare `1`s. A reader can't tell which asteroids/campaign option that means without checking the constant table. The defaults should name the intended option directly, so they stay clear and tied to the constants they mean.

Right now `levelType` and `gameMode` are initialised to the literal `1`. `GAMEMODE_CAMPAIGN` is declared as 1 just above `gameMode`, so that default means campaign. For `levelType`, the level-type list that ends with `LEVEL_TYPE_DUEL = 5` probably starts with `LEVEL_TYPE_ASTEROIDS` at 1, but I should confirm that value. The intent is to start in asteroids/campaign, and referencing the constants says that outright. It also keeps the defaults correct if the numbering ever moves. Leaving the literals with a comment would still let the two drift apart.

These are `public static int` fields, not `const`, so static initialisers run in textual order. I need `LEVEL_TYPE_ASTEROIDS` declared before `levelType`, otherwise it would read 0 at initialisation. `GAMEMODE_CAMPAIGN` clearly precedes `gameMode`. Behaviour shouldn't change: a check should pin down that on load, `Phases.gameMode == Phases.GAMEMODE_CAMPAIGN` and `Phases.levelType == Phases.LEVEL_TYPE_ASTEROIDS`, with both still 1.